The pattern filter builds its comparison with hard-coded "<sample>_Avg_NRC_Log2" column names, which only match repeat RNA reports. On Agilent or Affymetrix microarray reports, or on non-repeat analyses, those columns do not exist, so the filter breaks or finds nothing. It should compare each report's real log2 expression columns.

This view model joins the Conditions into a filter string. For each condition it writes a bracketed column name, then the condition's Pattern, then the next sample's bracketed column, and separates pairs with " AND ". Each column name is the SampleName with a fixed "_Avg_NRC_Log2" suffix added. That suffix fits only the repeat RNA layout. The report class can now give the right name through GetHeaderName. For Agilent it gives "_Raw" names and for Affymetrix "_NData" names, with "_Avg" only in repeat analyses and "_Log2" when NormalizedRC_Log2 is asked for. RNA reports fall back to the base implementation.

So I call report.GetHeaderName(name, HEADERTYPE.NormalizedRC_Log2) instead of building the suffix here. Copying the array rules into this class would split the naming logic across two places. I change both branches of the loop in the same way and leave the bracketing and the joining as they are. Names that contain ']' still break the brackets, as the nearby comment says, so that stays a separate matter. I should check that `report` is the active report at this point. Tests should build a filter over an Agilent report and an Affymetrix report, each repeat and non-repeat, and confirm the expected rows remain. A repeat RNA case should also check that the old "_Avg_NRC_Log2" names still come out.